The permission store keeps each user's permission entries as a list of a type with an unclear name, while the label catalog that decides an entry's severity uses yet another type for the same severity values. Two names for one concept make the code hard to follow and risk mismatched comparisons. The permission store should use the same entry type whose severity the label catalog returns, in its stored list and in its public methods. Grouping into primary (Info) and secondary (Warning) entries, saving, and Base64 conversion must keep working as before.

Today `PermissionStore` holds its entries in a private `carte` field typed `List(Of carta)`. When it loads, it looks up the user's `permesso` row. If none exists, it starts with an empty list. Otherwise it runs `BinaryFormatter` over `perm.blocchi` and casts the result to `List(Of carta)`. `GetPrimaryRecords` filters on `carta.Severity.Info`, and `GetSecondaryRecords` filters on `carta.Severity.Warning`. `SaveRecordsFor`, `ToBase64`, `FromBase64` and `GetRecords` all take or return `List(Of carta)`.

The trouble is that `LabelCatalog.ResolveCategory` now returns `ModuleMessage.Severity` rather than `VisualizzazioneDati.Severity`. The entry type and its severity enum should be one thing, not spread across `carta`, `VisualizzazioneDati` and whatever else. If the store keeps comparing against `carta.Severity` while the catalog hands out `ModuleMessage.Severity`, the two sides talk about different types. The cleanest fix is to make `ModuleMessage` the single entry type, used everywhere the store mentions `carta`.

I could keep `carta` as an alias or a thin wrapper and convert at the boundaries. But that keeps the two-name problem alive, and the LINQ filters would still need converting. A straight retyping is simpler. The filters become `singola.GetSeverity() = ModuleMessage.Severity.Info` and `= ModuleMessage.Severity.Warning`, so `GetSeverity()` has to exist on `ModuleMessage` with the same meaning. I need to confirm that.

The edge case I worry about is persisted data. `perm.blocchi` and any Base64 strings already stored were written by `BinaryFormatter` with the old type's identity inside the stream. The `CType` to `List(Of ModuleMessage)` will fail on them unless the serialized type name matches or a binder maps it. I need to check how `ModuleMessage` is declared and whether existing rows must still load. The empty-list path when no `permesso` is found is unaffected. The `result Is Nothing` guard in `GetPrimaryRecords` stays as it is.

Because `SaveRecordsFor`, `ToBase64`, `FromBase64` and `GetRecords` are public, every caller that builds or reads these lists must switch to `ModuleMessage` too. I should search the project for remaining uses of `carta` and `VisualizzazioneDati.Severity`.

Tests should check three things. A `ToBase64`/`FromBase64` round trip returns equivalent `ModuleMessage` entries. `GetPrimaryRecords` returns only Info entries and `GetSecondaryRecords` only Warning entries, so Error entries appear in neither. A user with no `permesso` row gets an empty list rather than an exception. If old blobs must remain readable, a test should also deserialize a blob written before the rename.